When a code has no matching article row, the store lookup in this query yields nothing. Tax rates that depend on the store's country are then missing too. In that case the store should come from the entt row, so taxes still resolve.

The query left-joins article on critmod, libtaille and store. The store condition accepts either an entt.no_magasin that matches a.no_magasin or an entt.no_magasin that is null. The magasin join then keys only on a.no_magasin. When no article row matches, a is entirely null, so mag is null. The tax joins filter on mag.no_pays, so tax1 and any later tax joins probably come back empty as well. The store is often already known from entt.no_magasin, yet that value goes unused for the store lookup.

I want to join magasin on COALESCE(a.no_magasin, entt.no_magasin). This keeps the article's store whenever an article matched, which is the same as today. It falls back to the entt store only when it is missing. Joining only on entt.no_magasin would be wrong: when entt.no_magasin is null, any article's store is accepted, and that store is the one to keep. When both values are null, mag stays null, as it does today. A test should cover a code with an entt store and no article, and check that tax1 resolves for that store's country. It should also confirm that codes with a matching article return the same results as before.